When I add an RS-485 interface to a project's CPU in the tree and give it a name, the project is not marked as modified. Saving therefore does not write the new interface, and it goes missing from the saved project. Added components whose kind has no add announcement of its own should make the project savable, just as programs and function blocks already do.

After the name is committed, ProjectTreePresenter sends ContinueAdding to the adding saga. It relies on ProjectTree to announce the new item, and ProjectTree does that only for programs, functions and function blocks. For every other kind, such as an RS-485 interface, the tree just waits a second and calls RequestReloadLater. The item does show up after the reload, but nothing sets IsModified. That is probably why SaveProjectCommand stays disabled and the interface is never written. The narrowest fix is in that same one-second continuation: set IsModified = true on the UI thread through OnUi, then request the reload. Teaching ProjectTree to announce every kind would mean a bus event per component type, which is more than this needs.

The shell test for opening a project without POUs is the natural place to pin this down, since it already builds a saved project and waits for the tree. I extend it and rename it to match. The test takes the single Cpu item, adds the "rs485" addable component, and waits for the name box. It sets EditName to "Rs9", commits, and then waits until a non-pending Rs9 child exists and SaveProjectCommand can execute. Finally it saves and waits for the saved names to contain Rs9. The waits must cover the delayed marking, so nothing should assert the result immediately. Separately, OutputPresenter now batches log lines per UI update, so the test's wait on the Output text still works.